In the fan diagrams, hiding the X grid lines takes away the horizontal lines, and hiding the Y grid lines takes away the vertical ones. Each switch clears the wrong set, so the user cannot keep one grid direction and drop the other. RemoveXGridLines should remove the lines that GenerateXGridLines creates, and RemoveYGridLines the lines that GenerateYGridLines creates. The comment on the label-symbol check also names fan types that no longer exist and should match the enum values it tests.

RemoveYGridLines currently selects grid lines whose two points share the same X. Those are vertical lines, and its own comment says GenerateXGridLines creates them. RemoveXGridLines does the mirror: it picks lines with equal Y, which are the horizontal lines from GenerateYGridLines. The two filters are crossed. The fix is to swap the predicates, so RemoveYGridLines removes lines with equal Y and RemoveXGridLines removes lines with equal X, and to swap the comments to match. I could instead swap which method the callers invoke, but then the method names would still describe the wrong axis and anyone reading them later would be misled. Correcting the bodies keeps the names truthful. The filter touches only Grids, so axis lines and curves are unaffected. A zero-length line would match both filters; that was true before and stays true, and it is probably harmless. Both loops still call ToList before removing, which is needed because they modify the collection they iterate.

The comment above the label handling says "Fan1 and Fan2", while the condition tests FanDiagramEnum.AirTemperature and FluidTemperature. I will reword it to name those two values. A test should generate both grid sets, call RemoveXGridLines, and check that only lines with equal X are gone and the equal-Y lines remain. It should then do the reverse for RemoveYGridLines.